The helpers that turn amount text into numbers are confusingly named, and some have near-duplicates. ParseAmountText decodes a fixed-width stored amount field, while ToNumberText, fncGetNumeric and NormalizeAmountText all appear to clean up user-typed decimals. Callers should use consistent, descriptive names so it is clear which conversion applies where, without any change to the imported values or the date checks.

In the ledger import, the nine characters starting at position 8 of each stored field are decoded with AmountFormatter.ParseAmountText. The result goes through Val, is rounded to two places and becomes a Decimal. The sign character at position 17 is read separately. Competence dates are checked with DateChecks.IsDateInPeriod, which takes a year, month and day and the bounds of the period, and writes its outcome back through appoggio. The word "Parse" in ParseAmountText hides that this is a decode of an encoded stored field, not free-form parsing. The same file's callers, payment schedules, Accounting4 and payment allocation use the same call, so the rename has to reach all of them together. Other files collapse ToNumberText, fncGetNumeric and NormalizeAmountText into NormalizeDecimalText.

I am renaming rather than adding wrappers alongside the old helpers, so there is a single name for each conversion. In this file that means calling DecodeAmountText for the stored fields and DateChecks.IsDatePartsInRange for the date check, with the argument order and the ByRef result unchanged. Rounding and the CDec conversion stay as they are. I still need to search the project for any leftover uses of the old names, and I should confirm that the merged normalizers really behaved the same before collapsing them. A test should show that decoding a fixed-width amount field and the date-range outcome give the same results as before.